The overlap-separation loop in the layout code names its variables node1, center1 and bounds1. That makes the loop body hard to read next to the current node's node, center and bounds, and the numeric suffix says nothing about the role. Across the GeoProcessing ModelBuilder code we want such placeholder names (node1, obj, task1, count0, newNode2 and similar) replaced with names that state what each value is. Behaviour must stay exactly the same. The point is to make the layout and attachment logic easier to review and maintain.

For each node that FindOverlaps returns, the loop takes its center and Bounds. It computes dx and dy against the current node's center. It then pushes the overlapping node's rectangle to one side of node.Bounds, with minDist as the gap. When the offset is sideways, in one branch the ShapeNode with RoundRect shape and the non-ShapeNode cases go left and other ShapeNodes go right, and in the other branch every node goes right. Finally it writes the rectangle back and enqueues the node. The logic is fine. The problem is that node1, center1 and bounds1 sit beside node and center, and only a trailing digit tells them apart. A reader can easily mix up which rectangle is being moved and which one it is measured against.

I rename the three locals to overlapNode, overlapCenter and overlapBounds, which ties them to the overlaps list. The sNode cast, the dx/dy expressions, every branch and comparison, and the assignment back to Bounds stay as they are. The comment explains that Bounds is a struct copy and the position only takes effect when assigned back to the node. That assignment has to keep using the renamed local. I also considered restructuring the branches or pulling out a helper. I decide against both, because mixing a rename with a logic change would make the review harder.

The same kind of rename applies in sibling files: task1 becomes refreshTask, obj becomes master, count0 and count1 become subGroupCount and processCount, and newNode2 becomes newAttachedNode. In one of them, attachedRect is changed but never assigned back. I leave that untouched in this pass. It still needs a look separately. No new test is needed beyond the existing layout behaviour, and a compile plus a run of the layout tests should show the same node positions as before.